When the target record is reloaded by its mapped ID, the filter passes the ID without quotes. The lookup in FindOrCreateDataMapping quotes the same ID. Reloading should use the same quoted form so the target system accepts the filter and finds the record, which it probably does not today.

Right now the reload step builds its GETDATA_WHERE parameter as "Id = " with IntData.DataMapping.TargetRecordId appended bare, and hands it to Target.GetData for TargetSchemaObject. The existing comment itself notes that FindOrCreateDataMapping quotes the ID. Record IDs are probably alphanumeric strings, so an unquoted value likely makes the where clause invalid or ambiguous on the target side. Either the query errors out or the list comes back without exactly one entry, and the list.Count == 1 branch never runs. The fix is to wrap the ID in single quotes, matching the lookup, and to rewrite the comment so it says the two now agree.

I am not escaping quotes inside the ID. FindOrCreateDataMapping does not appear to escape them either, though I should check, and consistency matters most here. A test should reload a mapping whose target ID is an alphanumeric string. It should pin the exact where text handed to GetData and check that the single-record branch is taken.